Several local variable and field names across the project don't say what they hold: frontBackCount, vector, objbuf, inputField1, notIntReg1, asprite1, this_div. Worse, in SvgCs minYList holds maxima and maxYList holds minima, so a comment had to warn readers. I want these renamed to describe their role, with no change in behaviour, so the STL export and layout code reads correctly at a glance.

In StlUtil the loop over SideTriangles flips a boolean called frontBackCount on each iteration. It recomputes the facet only when the flag is true, so the two triangles of each quad share one normal. The name suggests a counter for front and back faces, but it really marks the first triangle of each quad, so firstOfQuad fits. In GetFacet the result of ComCs.GetNormalUnitVector is named vector, and normal says what it is. I'm not touching the alternation itself. It depends on SideTriangles holding triangles in quad pairs, and the existing comment already covers that.

The other files get the same treatment. objbuf is the transform root, list is a single instantiated item, this_div is the button's RectTransform, and the SvgCs lists become topYList and bottomYList, which lets me drop the part of the comment that explained the inverted names. Each rename has to reach every use in its scope, or the build breaks. Since nothing changes in behaviour, a test only needs to confirm that the STL output for a sample polygon is identical before and after, including the facet normal strings.